When a charge table has no amount column, the parser takes the two-decimal energy value (for example 21,50 kWh) as the charge amount. Rows without an amount should come out with an empty amount, so invoices never show an energy figure as money.

Right now a charge row's numbers are split by their decimals. The first number is the energy. The price is the first later number with three or more decimals. But the amount is the last number anywhere in the list with exactly two decimals. The count guard only stops this when the row has a single number. In a row like "21,50 0,5900" there are two numbers, so the energy 21,50 is also picked up as the amount. The price already skips the first number. The amount should do the same, since that number is always the energy. Then a row with no two-decimal value after the energy gets null.

The existing count check is still valid, so I keep it. I also fix the comment to say "the last later one". Rows that do have an amount are unaffected, because the last two-decimal number still wins. A test should parse a table with only Start, Ende, kWh and Preis/kWh columns and pin energy 21.5, price 0.59 and a null amount.